Prefilters attached to an input don't survive a save and reload of a project. Their own settings, such as whether they are enabled, are lost, so a reopened job behaves differently from the one that was saved. Each prefilter should come back with its own type and settings intact.

The input saves and loads its prefilters through a Prefilter reference, using CType(..., Prefilter).Save and p.Load on a variable typed as Prefilter. This subclass declares Load and Save with Overloads and the same parameter lists as the base. That hides the base members rather than overriding them, so calls through the base reference never reach this code. As a result mProperties is never written or read, including Enabled, and neither is the "GetType.FullName" entry that the input needs to recreate the prefilter with Activator.CreateInstance.

Casting to the concrete type at the call site would mean the input knowing every prefilter type, so switching to Overrides is the cleaner fix. For it to compile, the base Load and Save must be Overridable, which still needs a look. Other prefilter subclasses probably use the same Overloads pattern and need the same change.

The order stays the same on both sides: MyBase runs first in each method, then the subclass fields. A round-trip test should save an input carrying this prefilter with Enabled set to False, reload it, and check that the prefilter comes back with the same type and Enabled still False.